The traceability codec names its unpacking helpers "Encode" (EncodeUserId, EncodeVersion), even though they turn raw bytes read back from the device into a user id and version parts. This misleads anyone reading the read paths or the tests. The names should say they decode.

Today TraceabilityCodec.EncodeUserId joins five big-endian bytes into a 40-bit user id. EncodeVersion splits a 16-bit value into major, minor, micro and update. Its own summary says it "unpacks" what WriteSessionData wrote. Every caller I know of is on the read side: ReadUserId and ReadProgrammerVersion in TraceabilityReader, the per-record address cases in TraceabilityFeature, and the test that checks the bytes it gets back. So the verb is backwards, and a reader could easily mistake these for the write-side packing.

I'm renaming both to DecodeUserId and DecodeVersion. Signatures and bodies stay the same. I'm not keeping the old names as aliases, because these are internal and the callers are few. Every call site has to change in the same edit: the reader, all six record cases in TraceabilityFeature, and the test. I should also search the project for any other caller. Behavior doesn't change, so the existing assertions are enough to pin it down: 0x123456789A for the user id and 9, 20, 11, 6 for the version, now through the new names.